After login, the regulatory notices are not reaching clients. A MiFID client who has not yet provided their personal-details profile should be asked to verify it. The first week after account opening should use a friendlier "confirm your details" text, and later a different one. Any anti-money-laundering messages fetched in the background should appear one after another, in their intended order. Each notice should offer to open its page in the in-app browser or be dismissed with "not now". Callers also need to know whether any notice applies and when presentation has finished.

Today the service exposes PresentedPopup, which is Task.WhenAll over the PII and AML completion sources. It also has a method that clears both sources so the next login starts over. Nothing in this class creates those sources or completes them, so there is no way to actually show the notices. PresentedPopup is documented to throw a NullReferenceException when read while a source is null. The plumbing for "wait until popups are done" exists, but the popups themselves do not.

I want two entry points, one for the PII notice and one for the AML notices. Each creates a fresh TaskCompletionSource at its start and completes it at its end with whether anything was shown. That way PresentedPopup resolves only once both have run, and it still resolves when nothing was shown. I keep them separate rather than folding them into one method. The AML path has to await the monitored background fetch, while the PII decision is purely local, and a caller may reasonably want to sequence them itself. The caller has to run both before awaiting PresentedPopup, because it waits on both sources. Where this gets called from still needs a look.

For PII, the condition reads the user through TryGetUser. It requires a non-null Regulatory block with IsMiFIDRegulator true and IsPiisProvided false, and the PlatformPIIMessageKey interesting item set as a boolean. The text variant depends on whole days since ClientAccountCreationDate. Inside the inclusive range ConfirmYourDetailsMin to ConfirmYourDetailsMax it picks variant 1, otherwise variant 2. The localisation keys carry that suffix. I need to check that those two bounds exist, probably among the domain constants I'm importing. The verify link comes from MobileMyAccountPIIKey.

For AML, I await the result of the AmlMessages monitoring task and treat null as an empty list. The messages are shown ordered by Order, and MobileLink is preferred with Link as the fallback. For the "should I show anything" question I don't want to block on that fetch. ShouldShowAmlPopup therefore looks at the task without awaiting it. It answers true only if the task IsCompletedSuccessfully and returned at least one message. ShouldShowAnyPopups combines that with the PII check.

Both notice types share one dialog helper built with DialogBuilder. It has a title and a message, the caller's open button first, and "not now" second. Only the first option navigates, through _navigateToViewModelAction with WebBrowserPrepareParams. It also tolerates a null dialog result, and it does not navigate when the URL is null or empty. That keeps the dismiss path a no-op. It also avoids opening a blank browser when an AML message carries no link. The class needs System, collection and LINQ usings, plus the task-monitoring enum, DialogOption and the interesting-items constants.

Tests should pin down the following. The day-count boundaries pick variant 1 at exactly the minimum and maximum, and variant 2 just outside. No dialog is shown for non-MiFID users, users who already provided their PIIs, or when the platform flag is off. Still, the PII source completes with false. AML dialogs appear in Order sequence, and a null fetch result yields false without error. ShouldShowAmlPopup is false while the fetch is pending or faulted. Navigation happens only on the first button with a non-empty URL, and it uses MobileLink over Link. PresentedPopup completes once both entry points have finished.